The achievement example popup chooses its example from an achievement's type using bare numbers: 3, 4 and 2 on the achievement side, 0, 2 and 1 on the popup side. Nobody can tell which animation is meant. Make the mapping readable as lose to defeat, taunt to taunt and win to victory, with the same behaviour as today.

Right now the code sets `type` to 0, then switches on `achievement.m_type`: 3 gives 0, 4 gives 2, 2 gives 1. The comment above the switch explains this in digits only. Other achievement code in the project is moving to named `AchievementType` values (AVATAR, PLAYLIST, ANIMATION_WIN, ANIMATION_LOSE, ANIMATION_TAUNT), so the numbers here should become names as well. I'll use `AchievementType.ANIMATION_LOSE`, `ANIMATION_TAUNT` and `ANIMATION_WIN` for the cases. On the popup side I'll use constants on `GVPopupAchievementExample`: `EXAMPLE_DEFEAT`, `EXAMPLE_TAUNT` and `EXAMPLE_VICTORY`.

Those constants need to equal 0, 2 and 1 to keep behaviour unchanged. That depends on the popup's meaning of each slot, so I still need to check the popup class. The initial value and the fallback for any other type, AVATAR and PLAYLIST included, should be `EXAMPLE_DEFEAT`. The numeric comment can be tidied to match the names. A test should pin each animation type to its popup type and check that every other type falls back to defeat.